The types in LANRAREL.Common, such as MarshalException and OctetsStream, are described in plain // comments. IDE tooltips and generated API docs ignore those, so the wire-format details never reach people using the library. The same descriptions should be available as proper XML documentation.

Right now MarshalException and OctetsStream each carry a plain // comment above the class. One says the exception means a read ran past the data, which for a network frame means not all of it has arrived yet. The other explains big-endian integers, the compact_uint32 layouts, and how an Octets is encoded. That is useful, but the compiler's XML doc output and IntelliSense skip // comments. The new protocol classes already use /// <summary> blocks, and the sibling files in this pass, Protocol and LongVector, are being turned into /// <summary> too. I'm converting these two to match.

The wording stays as it is. Only the comment form changes. The compact_uint32 text contains "|" and "x8", neither of which is an XML metacharacter, so the doc comments stay well-formed. No behaviour changes, so there's nothing to test beyond a build. If XML doc generation is enabled, it's worth checking that it raises no new warnings.